The dam-break flood calculation crashes when only one water gauge is configured. It should instead produce a result for that single gauge and finish normally, because a single downstream gauge is a valid setup and should not fail the whole run.

The calculation always handles gauge index 1 as a special case, because the first section after the nearest gauge has no Ni. It does this right after the result for index 0, wgr0, has been added to task.Result.WaterGaugeResults. It reads WaterGaugesCharacteristics[1] with no check, so a list with one entry throws an out-of-range exception before the rest of the calculation runs.

I'll fetch wgc1 only when Count > 1 and wrap the whole index-1 block in a null check. That block fills wgr0 from wgc1 and adds it again to the results. I'm not changing the index-1 formulas. The loop that follows, for the remaining gauges, probably starts at index 2, so with one gauge it should just do nothing, but I still need to check its bounds. A test should use exactly one gauge, confirm that no exception is thrown, and confirm the result list holds only the index-0 entry. A second test with two or more gauges should confirm the results don't change.